The Audio capability of a Classic playback depends on a flag that ReadClips sets as a side effect. That flag can disagree with the clips the base playback actually holds for the loaded day. Audio availability should come straight from the clips loaded for the current date. Separately, frame stepping asks for the next frame twice per step, which is wasteful and should be done once.

Today the base Playback keeps the day's sound clips in a private clips list. It fills that list from ReadClips when a date loads and filters it by time when audio plays after a frame change. Classic cannot see that list, so it records hasClips inside its ReadClips override and uses the flag to decide whether to report PlaybackCapabilities.Audio. That ties the capability to the last ReadClips call rather than to the list the base class keeps. The load path resets the list to empty before reading, but nothing resets hasClips there. I would rather make the list internal as Clips, the same way Frames already is. Classic can then test Clips.Count > 0 and return Files(date, "*.wav") directly with no side state. Every use of the old field in the base class needs the new name. I also want to confirm that no other subclass relied on the private field.

In the stepping loop, Next(frame, direction) runs once in the condition and again in the body. I can declare next alongside i, assign it in the condition, and use it for the move. The loop still stops at count steps or when Next returns a negative value. A test should check that stepping by count lands on the same frame as before and stops at the end of the frames. It should also check that Audio is reported only when the loaded day has wav clips.